The request context is stored in the per-request items under a key of its own, which the balancer side may not share, so the context may not be found there. The request's original file path should also be kept before module processing changes it.

Today REQUEST_CONTEXT_KEY is a private literal, "[[RequestContext_ID]]". Anything outside this class that wants the context from the per-request items has to copy that string, and a copy can drift. I want one source for the key, so I read it from Balancer.EnvironmentKeys.RequestContextKey. That value is not a compile-time constant, so the field becomes static readonly instead of const. I still need to check that Balancer.EnvironmentKeys exists with that member and that no other code still uses the old literal.

The second part concerns the Received state. SetHandlerType now calls RewritePath and appends the handler extension, so Request.FilePath changes partway through the request. I record application.Request.FilePath in _body at Received, before InitQueryParams and the other init calls, so the path the client asked for survives. The name _body is unclear, and I need to confirm what reads it. A test should check that after SetHandlerType the stored path is still the original one, without the extension.